Several view files in the K_ESCOMPASS_CLIENT.View namespace carry using directives that nothing in the file references, and in places members and helper methods that are never called. This clutters the files, adds needless dependencies on Infragistics, SYMETEC and BRATEFEN namespaces, and makes it harder to see what each view really needs. The views should import only what they use and behave exactly as before.

This view file imports a long list of namespaces. As far as I can tell, Infragistics.Controls.Grids, Infragistics.Windows.DataPresenter, SYMETEC_COMMON_LIB.DataObject.Constant, SYMETEC_COMMON_LIB.DataObject.Utility, K_ESCOMPASS_CLIENT_LIB.DataSource, BRATEFEN.DataObject.ViewModel and K_ESCOMPASS_COMMON_LIB.DataObject.Constant supply nothing the code uses. I am cutting only those directives. I am not reordering or merging the rest, and I am keeping the ClientConstant alias, so the cleanup stays small and easy to review. The same sweep covers the other view files: trimming their imports, dropping getMstTekiyo from the master-retrieval region where nothing probably calls it, and clearing unused fields from F010_010_SimulationNew.

The main risk is a directive that only supplies an extension method or a type named in XAML code-behind. Removing it would break the build in a way a quick scan misses. Ambiguity cannot shift: with Infragistics.Controls.Grids and Infragistics.Windows.DataPresenter gone, a short type name cannot now resolve to a different namespace, such as Infragistics.Controls.Charts or GrapeCity.Windows.SpreadGrid, because two using directives supplying the same name would already have been ambiguous. A full solution build with no new errors or warnings is the real check. After that, a quick smoke run of the affected windows should show that nothing changed at runtime.